The IMAP connection code that tries fallback hosts is hard to read and easy to misread. In both the MailBee and Aspose connection paths, the fallback attempts keep their candidate host in a variable named `tempstr`. The port is set to 993 and then overwritten at once by the parsed value. Some throwaway probe variables are named `TempString`. One region label, "alternate 1", is reused for the default-host `else` branch, and a comment about the "mail." prefix is unclear. I want these names, labels and comments to say what they hold, with connection behaviour left exactly as it is, so the fallback logic can be reviewed safely.

Both connection routines in this file have the same shape. The port string is parsed into `portInt`, and for certain providers several hosts are tried in turn. First comes `Tab1SourceHost` as given. Then the same host with every "mail." removed by `Replace`. Then the domain part of `Tab1SourceEmail` after the "@", if there is one. The MailBee routine tracks retries through `isloginrequired`. The Aspose routine nests try/catch blocks around new `ImapClient` instances, with a 15000 ms timeout. Each fallback holds its host in a local called `tempstr`, so a reader has to follow the assignments to see that it is a hostname.

I'm renaming these locals to `strHost`. Each one is declared inside its own try block, so the rename cannot collide with anything and cannot change scoping. The port declaration first assigns 993 and then overwrites it on the next line. The 993 is never observed, because a parse failure throws before `portInt` is used, and the surrounding catch handles it. Folding the two lines into one initialisation therefore keeps the same behaviour and stops suggesting that 993 is a fallback when it is not. I'm deliberately not adding a real fallback, such as TryParse defaulting to 993. That would change how a bad port entry is reported, and this work is meant to be pure naming cleanup.

Near the end of the Aspose routine, the client's `AccessToken` and `CurrentConnection` are read into locals named `TempString`. Those values are never used; only the access itself matters, inside its own try/catch. Names like `strAccessToken` and `objConnection` at least say what is being touched. I'm keeping the reads rather than deleting them, because they may exist to surface an exception, and removing them would alter behaviour.

The region label "alternate 1" sits on the final `else` branch in both routines. That branch is the default path for sources without special handling, so I'm relabelling it "default host". The comment "if removing mail string for host in one is full proof" becomes a plain statement that this step tries the host without its "mail." prefix. It is worth remembering that `Replace` strips every occurrence of "mail.", not just a leading one. A host containing "mail." elsewhere would also be altered. I'm leaving that as is, because fixing it would change which hosts are tried.

The same naming pass runs through the tree-filling code in ViewController. There, the magic state value becomes a named constant and the unclear node variables get descriptive names. The unused `getSubDir` delegate declaration goes away. Whether anything still references that delegate needs a check across the project before it is dropped. For this file, the only follow-up is a build to confirm that no stray `tempstr` reference remains in any of the duplicated blocks, since they are near-identical and easy to miss.

A test should pin down that the sequence of hosts tried is unchanged for a given source. That sequence is the original host, then the host with "mail." stripped, then the email domain. A test should also check that the parsed port is passed through, and that an unparsable port still ends in the existing catch path rather than silently using 993.